When a merchant is created through the bill management flow, its first address line is always saved as "Dubai", whatever the caller supplied. Merchants end up with wrong address records. The merchant should instead be stored with the Address1 value given in the request.

Right now the code builds a `merchantRequest` by copying fields from `requestParameter`: category code, state, contact phone and user name, plus a country looked up from `CacheManager.Instance.StateList`. `Address1` is an exception. It is set to the literal "Dubai", so every merchant gets the same address no matter what the caller sends. I assume the request parameter type already has an `Address1` property, since I plan to read `requestParameter.Address1`. That still needs a look. If the property is missing, it has to be added along with whatever populates it. Reading from the request matches how the neighbouring fields are filled, and it seems better than keeping "Dubai" as a default.

One edge case is a caller that leaves `Address1` empty or null. Before, that merchant still got "Dubai". Now it would get the empty or null value. I should check whether validation or the downstream merchant service requires an address. A test should confirm that the merchant's `Address1` equals the address sent in the request, and that a request with a different address no longer produces "Dubai".